In the payroll setup module, choosing the monthly payment scope should show the monthly options, such as where the month starts, but that panel may be placed outside the visible area of its container. The panel counts as visible, yet users cannot see or use it. All payment-scope panels should appear in the same visible spot, whichever scope is chosen. The payroll tests should also confirm that the chosen employee's name appears in the employee grid, and that reloading the payroll records still works after the records grid has been scrolled sideways.

Right now the scope handler only switches Visible on pan1, pan2 and pan3 according to rgPaymentScope. Each panel keeps the location it was given in the designer. When the monthly scope is chosen, pan3.Visible becomes true, but nothing makes sure pan3 lies inside its parent's client area. That is probably why the monthly controls, cmbM_StartFrom among them, can sit out of view even though every Visible flag is correct.

I could fix the coordinates in the designer, or stack the panels with docking. Both are fragile: a later designer edit could move one panel again, and docking would change how the form lays out. Instead, in the same handler that switches visibility, I will give pan1, pan2 and pan3 the location of pan0. pan0 is already the placed anchor, so each scope panel appears in that same slot. Because this happens in the handler, it is applied every time the scope changes, not just once at load. I still need to confirm that pan0 really sits inside the client area and that the other panels are not much larger than it.

The test that sets rgPaymentScope.SelectedIndex to 3 and picks a start-from entry should check what the user actually sees. It should assert that pan3 is visible and that pan3.Parent.ClientRectangle contains pan3.Bounds. A Visible check alone passes even with the bug. Index 3 is probably Monthly, since the visibility rule for pan3 compares against PaymentScope.Monthly.

In the payroll records test, asserting only that the employee row can be selected says nothing about what is displayed. I will keep the row index SelectOnly returns and compare the gColName cell's FormattedValue, read from the DataGridView inside the grid control, against emp.emp_Name.Fullname. For the reload, I will first scroll the gridMainControl grid fully to the right, toward Net pay. HorizontalScrollBar is not public, so I reach it through reflection. I set its value to Maximum minus LargeChange plus one and raise OnScroll, so the grid reacts as it would to a user drag. Then btnOK_Click reloads, and the existing assertion that the employee's record is still selectable must hold. The test file needs Linq, Reflection and Windows Forms in scope, which I should check.